In the tutorial code in StartTutorial, two locals have misleading names. `flag` actually holds the PlayerPrefs key for the current girl and selected room, whose integer value must be above zero to advance the tutorial. `pasteValue` temporarily holds OpenedRoomInRegime around the timer start. Rename both so a reader can see what they store. Behaviour must stay exactly the same.

StartTutorial builds a key from gameController.GirlName plus PlayerPrefs.GetString("SelectedRoom") and stores it in `flag`. It reads that key twice. At readingLine 2 it moves to 3 and enables balloon popping. At readingLine 12 it moves to 13 and disables it. Both steps require the key to exist with an integer value above zero. The name `flag` suggests a boolean, when it is really a key to a stored count, probably hearts. I'll call it `heartsKey`. `pasteValue` reads like clipboard jargon. Its real job is to save OpenedRoomInRegime, set it to -1 while visit.StartTimer() runs, and then restore it. So `savedRoomInRegime` says what it holds.

This is a pure rename. No logic, conditions or PlayerPrefs calls change, and no extracted helper or other restructuring is wanted, so the change stays easy to review. Both names are locals, so nothing outside this method depends on them. Similar vague names in sibling files, such as isAva, q, num and ReadingLine, get the same treatment in parallel. No new test is needed. Existing tutorial behaviour should simply be unchanged, including the restore of OpenedRoomInRegime after StartTimer.